The showcase service does not line up with the domain enums the rest of the application now uses. Its admin check and its showcase checks name a top-level permission and a content type by older or different names. This probably keeps the project from building, or leaves the top admin role out of showcase management. Please make the service use the current permission level for the top admin role and the current content type for showcase applications. The admin gate, the upload rules and the open-for-reading behaviour should stay exactly as they are.

Today `RequireAdmin` in the showcase service lets through only an active user whose `PermissionLevel` is `Admin` or `Superuser`. `UploadAsync` rejects any application whose `ContentType` is not `ShowcaseProject`. The read path throws the shared "Showcase web page not found." error for the same content-type mismatch. The sibling services are moving to one vocabulary. `CatalogService.Audit`, `ReleasePublishingService.PublishAsync` and `ReviewService` all compare against `PermissionLevel.Admin or PermissionLevel.SuperAdmin`. The account service excludes `PermissionLevel.SuperAdmin` where it used to use a separate role type. So `Superuser` and `ShowcaseProject` are probably names the enums no longer define. Either way, the showcase service has to match the others, or the same operator would be treated differently here than in catalog, release and review.

The fix is a rename at the three comparison sites, not a new abstraction. A shared "is admin" helper is tempting, because four services now repeat the same `is not (Admin or SuperAdmin)` pattern. But each service has its own message text ("Active Admin permission required." here, "Admin permission required." in reviews), and pulling them together would change behaviour beyond what is asked. Adding enum aliases to keep the old names alive would also spread the inconsistency further. I keep `RequireAdmin` as a private one-liner and only swap the member names.

Nothing else in the method bodies moves. The missing-versus-inactive-versus-wrong-level collapse into a single `ForbiddenException` stays. The extension whitelist of ".html", ".htm" and ".zip" stays, as does the 20 MiB running-total limit. The rule that a non-showcase app, a null `ShowcasePackageObjectKey` and a missing storage object all produce the same not-found error also stays. `SetVisibilityAsync` relies on `RequireAdmin` too, so it picks up the corrected role check for free. I still need to look for other references to the old member names, such as controllers, seeders, persisted enum values and front-end constants. If stored data uses the enum names as strings, the renames might also need a data migration. That needs a check.

Tests should pin down that an active `SuperAdmin` and an active `Admin` can toggle visibility and upload. Inactive users, users below admin level and unknown ids should all get the same forbidden error. Uploading to an application whose `ContentType` is not `Showcase` should give the conflict "Only showcase projects accept web page uploads.". Opening the package of a non-showcase application should give the same not-found error as a missing package key.